The game-scene test classes are named and documented after the issue numbers they came from, such as Issue10ShopTests and "Issue 10:" in its summary. Those numbers mean nothing to someone reading or filtering the suite. Each class should be named and described by what it covers.

Today the shop test class is called Issue10ShopTests, and its summary begins with "Issue 10:" before it describes the store's buy buttons, their grants, the pending purchases, the fixed charge and the auto-play upgrade. The same pattern runs through the sibling GameSceneTest classes: Issue10SessionTests, Issue15ScriptTests, Issue28MendTests and others. Some of them, the "Mend" ones especially, say nothing at all about their subject. I'll rename this one ShopTests and drop the issue prefix from its summary, keeping the rest of the sentence as it is.

Only the class name and the doc comment change. The button list and the test bodies stay the same, and so does the GameSceneTest base. xunit finds tests by reflection, so the rename should need no registration. I should still search for any filter, script or doc that names Issue10ShopTests. I'll also check that the new name doesn't clash with another class in the same assembly.

There is no new behaviour to test. The check is that the suite builds and every test under ShopTests still runs and passes.